When the player walks a long way across the terrain, the chunk the game thinks they are standing on slowly drifts away from the chunk that is actually under them. After enough distance the player is over empty ground or the wrong chunks are loaded. The world-to-chunk lookup must match how chunks and sewing strips are really laid out, at any distance and in both directions.

The lookup in SurfaceGenerator turns a world position into chunk coordinates. It divides the shifted x or z by chunkSize + sewSizeX (or sewSizeZ), as if each terrain chunk and its sewing strip sat side by side with no overlap. But each strip shares its outer vertex row with the terrain chunk on either side: its first column matches the last column of one chunk, and its last column matches the first column of the next. So one period really spans chunkSize + sewSize - 2, not chunkSize + sewSize. The error is only 2 units per chunk, which is why it looks fine near the origin and then builds up until the lookup lands a whole chunk off.

The fix is to use the true period as the divisor in all four branches, for x and z and for positive and negative positions. I leave the offset terms alone for now. Whether the offsets still line up at the borders between chunks probably needs a check against where the generator places the meshes. A test should check that neighbouring strip and chunk vertices line up. It should also walk the player across dozens of chunks and check that they always stay inside the bounds of some active mesh. Walking back should bring the old chunks back rather than building new ones.